The time drop-down formats a span of exactly 24 hours differently from longer spans. Anything above 24 hours is shown as total hours (1 day 2 h 5 min gives "26:05"), but exactly one day is not shown as "24:00"; it takes the other formatting path and probably wraps. Exactly 24 hours should read "24:00". The "no weekday" value of PELMETRADayOfWeek is also being renamed from `none` to `Undefined`, so the control, including its designer default, must use that name.

The formatting helper checks `yTS.TotalHours > 24` before it writes the total hours with `Math.Floor(yTS.TotalHours)` and the minutes. A span of exactly 24:00 fails that strict comparison and falls to the other branch, which probably wraps the hours the way the comment says the first branch avoids. The fix is to make the boundary inclusive with `>= 24` and reword the comment to "from 24 hours on". I am not adding a separate special case for exactly 24 hours, because the existing branch already gives the right text for that value. The comparison is on a double, so a span just under 24 hours still goes to the other branch. That is the intended behaviour.

The weekday enum's empty member is being renamed to `Undefined`, which matches names like PELMETRAListViewStyle.Undefined. This file uses the old member in three places. The first is the `DefaultValue` attribute on the `DayOfWeek` property. If that attribute is wrong, the designer would serialize a default value, or the code would fail to compile. The second is the check that strips a leading two-letter weekday prefix while parsing text. The third is the check that switches to the three-day display when formatting. All three must point at `Undefined`. The parse and format logic otherwise stays as it is. Other users of the enum across the project still need a look.

A test should check these values:
- exactly 24 hours gives "24:00";
- 1 day 2 h 5 min still gives "26:05";
- a value below 24 hours is unchanged.

It should also check that with `DayOfWeek` at `Undefined`, no weekday prefix is stripped and no day prefix is added. With a weekday set, both should still happen.